Return codes in the BIOS domain plugin are written as bare numbers, and the same code shows up in different forms: a signed decimal here, an unchecked hex cast elsewhere. That makes failures hard to read and easy to get wrong. Every method should report these codes by name, and the values callers receive must stay exactly the same.

In GetAllInfo, the XML-validation failure branch sets piRet to -2130771712. That is the signed form of 0x80FF0100, which other methods write as an unchecked hex cast and comment as the invalid-XML error. IsBIOSDomainActivated starts dwResult at 255, the "unknown" placeholder that other entry points also use as their initial result. Nothing ties these literals together, so a reader cannot tell that they mean the same thing. I will use the project's shared return-code enumeration, with its invalid-XML and unknown members, rather than declaring local constants in this file. The sibling files are moving to the same enumeration for their results, so everything stays consistent.

Behaviour must not change. I need to confirm that the invalid-XML member really equals 0x80FF0100 and that the unknown member is 255. dwResult is a uint, so the enum value needs an explicit cast to uint. A test should pin down two things: validation failure in GetAllInfo still returns -2130771712, and the initial unknown result is still 255.